On the ranks screen, opening it more than once stacks duplicate rank icons in the current and next containers. The splash marker on the progress bar drifts further left each time progress changes, instead of sitting at the current progress. At maximum rank the progress value can also divide by zero. The screen should show one current icon, one next icon only when not at max rank, and a correctly placed splash.

Right now the refresh method calls setRankIcon for the current rank and, when wasMaximumRank is false, for the next rank. It never removes the objects it made before. Each refresh therefore leaves the old _rankCurrentGO and _rankNextGO in their containers. I'll destroy both if they exist before creating new ones. I'll also null _rankNextGO so that reaching max rank doesn't leave a stale reference. Progress is computed as (coinCount - minXp) / (nextXp - minXp). When nextXp equals minXp, which is probably the max-rank case, that divides by zero, so I'll guard it with nextXp > minXp and otherwise use 1.

The splash bug comes from the anchor math. The code takes the anchors' current absolute offset and subtracts 192 * (1 - progress). It applies that to an offset that was already shifted, so every change adds another full shift and the splash keeps moving left. The fix is to move the anchors by the change in progress only, 192 * (progress - m_progress), and to update m_progress after that offset is applied rather than before.

I'm keeping the hard-coded 192 instead of switching to maxWidth, because I haven't checked that drawingDimensions.z matches the anchor units. Tests should check that repeated refreshes keep exactly one icon per container, that there is no next icon at max rank, and that the splash lands in the same place whatever order the progress values arrive in.